The ready-to-invoice list builder has local variable names that hide what they hold. The customer query over sent, unfinished jobs is called "api", the base currency id is misspelled "correncyBase", and the partly invoiced query is "appiToAdd". Anyone reading or reviewing the method has to decode each one, and the misspelling spreads wherever the value is used. I want these locals named for what they contain, so the two sources of rows and the currency conversion are easy to follow. The list's rows, amounts and grouping must stay exactly as they are.

The method builds a list of NPReadyToInvoice rows from two sources. The first takes TranslationJob objects with Status Sent, whose customer has an InvoicingAmount above zero and whose InvoicedAmount is below Amount. It groups them by customer id, name, logo, invoicing amount and currency, and keeps a group only when its summed AmountBase exceeds the threshold. The second takes jobs with StatusPayment PartiallyInvoiced that are not already listed. It groups them without any threshold test and merges each group into an existing row when customer id and currency id match. Both sources convert the remainder into the user's base currency with CurrencyCast at DateTime.Now.

The logic is fine. The names are the problem. "api" says nothing about threshold-filtered customer groups. "correncyBase" is a misspelled currency id. "appiToAdd" looks like a typo of the first name and does not say that these are partly invoiced groups. A reader has to trace each query to learn what it yields, and the existing comments carry the meaning the names should carry. I will rename them to customerGroups, baseCurrencyId and partlyInvoicedGroups. Each name matches the phrasing the comments already use: the first source, the base currency, and the partly invoiced jobs.

I am keeping this to a rename. I am not splitting the long LINQ chains into helper methods, and I am not collapsing the two nearly identical group projections into a shared shape. Both would make sense, but they would mix a behavioural risk into what should be a no-op. I also leave the redundant ToList on the already materialised second query, the repeated CurrencyCast calls, and the lambda parameter names x and g1 alone. The goal is that the method does exactly what it does now, only with clearer names.

Because these are locals, the change stays inside the method. Every use has to follow: the foreach over the first query, all three CurrencyCast calls that take the base id, and the foreach over the second query. I need to check that no other local, parameter or lambda variable in the same method already uses one of the new names, since C# rejects a conflicting declaration in an enclosing or nested scope. Nothing outside the method can depend on these names. The comments describe the queries in prose rather than by variable name, so they can stay as written.

There are no new edge cases, because no conditions, comparisons or groupings change. The behaviour worth remembering stays exactly as it is. The threshold test is a strict greater-than on summed AmountBase. The merge key is customer id plus currency id, so one customer with two currencies still gets two rows. On a merge, the base amount is recomputed from the new total rather than summed.

For verification, a compile proves every reference was renamed consistently. Any existing tests of this controller's list output should pass unchanged. If there are none, a useful check builds a small data set and compares the rows before and after. The data should include a customer above the threshold, a customer below it with a partly invoiced job, and one customer with jobs in two currencies. The check should pin the row count, each row's Amount and Jobs, and confirm that merged rows hold the combined remainder.